The macro editor toolbar has no Undo or Redo buttons, so users cannot step back through or reapply their edits from the toolbar. Add Undo and Redo buttons there, alongside the existing function-removal buttons, so that recovering from mistakes while composing macros is easy.

The view model builds the toolbar by appending ToolbarButton and ToolbarSeparator objects to _toolbarItems in sequence. The last group before Separator3 ends with the "Remove All" button, which is bound to DeleteAllFunctionsCommand. I want two more buttons right after it and before Separator3, so undo and redo sit next to the destructive delete actions they most often reverse. The view model probably already exposes UndoCommand and RedoCommand along with the UnDoImage and ReDoImage properties, but I need to confirm they exist and are set up before the toolbar is built. Otherwise the buttons would take null commands or images. That is why I reference those members rather than hard-coding "../Resources/..." paths as the delete buttons do.

Separately, the view passes the pane name to MacroSelectionCommand as a string. It now has to pass it converted to UInt16, presumably because the handler casts its argument to that type. Convert.ToUInt16 will throw if sPaneName is not numeric, so that assumption still needs checking. A test should confirm that both new items appear in order before Separator3 with the right commands, and that enablement follows CanExecute when there is nothing to undo or redo.